When the version page loads but does not yet hold the version document between the `_gm` and `_gm_` markers, the game fails to use it. It may stumble on the missing text or keep the start-up ad ids, and it never tries again. It should treat such a page the same way it treats having no connection: wait, then read the page again. Once a real document arrives, its settings, including the ad ids, should take effect for the next ads shown. This matters because the page can be served before its content is ready.

`GetTextFromWebsite` in `CheckLatestVersion` downloads the page and measures `i`, the distance between the index of `_gm_` and the index of `_gm`. It then takes the substring after `_gm` of length `i - 3` without checking it. If neither marker is there, both indexes are -1, so `i` is 0 and the length becomes negative. If only a stray `_gm` is present, `i` is negative. Either way the parse goes wrong, and no later attempt is made. I plan to test for `i < 3` right after the download. In that case I wait ten seconds, start the coroutine again and end the current run. This matches what the comment says happens with no connection. I prefer this to parsing defensively and carrying on with defaults, because the document may simply not be ready yet and a later read can still succeed.

A document that arrives late sets new ad ids after ads have already loaded. In `AdManager`, showing an interstitial or closing a rewarded ad currently reloads the same ad object. That keeps the old id. I'll clear `interstitialId` and `rewardedId` at those points and call `LoadAds`, so the next load builds a fresh object from whatever ids `GameManager` holds then. I'll note in a comment that an ad object is used only once. How `LoadAds` compares its stored ids still needs a check to confirm that clearing one really forces a new object.

For the tests, the inline listener in the version-document test answers only one request and stops as soon as `Host.Start` returns. A retry could never reach it. I'll move the serving into a helper. It answers a list of pages, one per request, on a background task, and keeps the server up while the given commands run. The new test serves a page without markers, then a valid document naming `later-inter`, and waits just over ten seconds. It then pins down two things: the version check is no longer shown, and clicking Play gives exactly one `ad shown: later-inter`, while the first test now goes through the helper.